The player's car class has an unclear name, Zalvavel, that says nothing about its role. Every script that needs the player's car reaches it through Zalvavel.Instance: the race and time-trial managers, the steering and nitro controls, the camera follow, the start sequence, the test harness and the race tests. Newcomers cannot tell what the type is. The class should be renamed to PlayerCar so its purpose is obvious wherever it is used. Gameplay and the scripted test commands must behave exactly as before.

This file is the scripted test host. Several of its commands fall back to the player's car through Zalvavel.Instance. "speed" and "enter" use Zalvavel.Instance.gameObject when the command has no third word. "slip" walks Zalvavel.Instance.wheels and sets sidewaysSlip on each wheel's ACollider. "hit" has two uses. With no name given, it picks the AICar nearest to Zalvavel.Instance.transform.position. It then sends OnCollisionEnter to the player's car gameObject with a synthetic Collision. None of this logic is wrong. The only problem is that the type name hides what the object is.

I am renaming the class itself to PlayerCar, including its static Instance field, and updating every reference. I am not adding an alias or a wrapper property, because that would leave two names for the same object. It is a plain rename: no members change and no behaviour changes. The one spot worth a closer look is ClassicRaceManager. It orders cars by a type check so the player's car sorts last, and that check has to become `car is PlayerCar`. Otherwise the build breaks, because Zalvavel no longer exists as a type. The player car's class file probably has to be renamed to match, because Unity ties a MonoBehaviour to its file name. Prefab and scene references to the script should then still be checked. Any other Zalvavel references elsewhere in the project also still need a look.

No new test is needed. The existing race tests switch to PlayerCar.Instance and should keep passing unchanged. That covers the start and main audio clips, steering from tilt and arrows, the player being last in ClassicRaceManager.Cars, and the AI taking over with TorqueInput at 1 after finishing. Those assertions are what pin down that the rename changed no behaviour.